When a scan task is saved with `ScanTasks.createTask`, the keyword exclusions and extension exclusions passed in are silently dropped. The task file holds the targets, location exclusions and signatures, but nothing for these two lists. A saved task loses part of its configuration, so a reloaded task would scan files the user meant to skip. Both lists should be written to the task file alongside the other settings.

The writer in the backend opens a Task root element, writes the targets and location exclusions, then a Signatures section, and closes the root. `keywordExclusions` and `extensionExclusions` are accepted as parameters but never written. The fix follows the same pattern the other sections use. I write an ExcludedKeywords wrapper with one Keyword element per item, and an ExcludedExtensions wrapper with one Extension element per item. Both go before Signatures and are each closed before the root's end element, so they stay nested inside Task. The comment near that end element says the task has three list sections; it should now say five. Empty lists still produce empty wrapper elements, which keeps the file shape predictable.

There are getters for title, targets, location exclusions and signatures, but none for the new sections, and I am not adding readers here. So the existing round-trip test should pass non-empty keyword and extension lists and then load the task XML directly. It should assert that the Keyword and Extension descendants hold exactly the values passed in. The current assertions on the other lists stay as they are.